When a PayPlug payment creation fails, the fallbacks for recurring, saved-card and Oney payments find the error by searching the exception message for text like " / 403 / ". That is brittle. Client errors should carry the HTTP status and PayPlug's error details, so callers branch on data.

In this client, the local guards already throw PayPlugException with only a status and a message. A blank API key gives 401 with PayPlugDefaults.ApiKeyMissing. A blank identifier gives 400 with "PayPlug {fieldName} is missing." The payment manager does not use this exception for its fallbacks. It catches NopException and string-matches " / 403 / ", " / 404 / " and " / 422 / " in the message. So a change in message wording silently breaks those fallbacks. I am widening PayPlugException so it also carries what PayPlug returns, probably an error code, details and the raw body. The manager can then filter on Status, or on forbidden and not-found checks.

I make the extra arguments required rather than optional, so every throw site has to decide what it passes. These two guards fail before any HTTP call, so they have no response and pass null for all three. Their status codes and message text stay as they are. All other throw sites in the project still need updating to the new constructor. Tests should pin down three things. The guards throw with 400 or 401, their existing messages and null extras. The manager's fallbacks fire on status 403, 404 and 422 and not on message text.